Routine trace messages in this lending form, such as the receipt update, mask-mode change, control-style setup, borrower and taker code narrowing, and search start, are logged under a different level name from the one the rest of the application uses for ordinary progress messages. Related screens and the batch linkage code have the same mismatch, and one place uses a third spelling. Every ordinary progress message should be logged under the single shared normal level, so that level-based filtering and reading of the logs behave the same across screens.

Right now every `log` call in this partial class of ZALVANO010F010 passes `TELREMEX.clsSysMst.logLevel.INF`: in `updUpdate`, `setMaskMode_LendUpdate`, `setControlStyleLendUpdate`, `setBorrower_Cd_LendUpdate`, `setTaker_Cd_LendUpdate` and `srcLendUpdateInfo`. These are plain "entering this step" trace lines, not warnings or errors. Elsewhere the same kind of message is written with `INF`, and in the RALMEVO linkage code the count summary uses `NML`. The application should have one name for the normal level, `NRM`, and these call sites should use it. My guess is that `INF` and `NML` are older or duplicate members of `logLevel`. Whether they can be dropped from the enum still needs checking.

The fix is to switch the level argument to `logLevel.NRM` at each call and change nothing else. I'm keeping the method names and the Japanese message texts exactly as they are, so anyone searching logs by message still finds the same lines. I considered making `INF` an alias of the normal value in the enum instead. That would hide the inconsistency rather than remove it, and it would leave two spellings in use across forms. Updating the calls directly is clearer and matches what I'm doing in MSR080F010, LSR010F060, LSR010F080 and clsRALMEVO_BT4HSK. LSR010F080 also imports `XCM.clsConst`, which I'm pointing at `TELREMEX.clsConst` so that file resolves its constants from the same namespace. I need to check that the constants it uses exist there.

One detail to keep: in `setMaskMode_LendUpdate` the log line is written only when `rdo383ZALVANO010F010.CanFocus` is True, so calls made while the form is hidden or disabled still write nothing. I'm changing only the level inside that `If`, not the condition. The `Try` blocks and the rest of each method stay untouched. I should also search the project for any remaining `logLevel.INF` or `logLevel.NML` references, including in files I'm not editing here. If the enum members are later removed, any leftover reference will break the build.

For testing, running each of these paths (update, mask-mode switch with the radio focusable and not focusable, borrower and taker narrowing, search) should produce the same messages as before, now tagged with the normal level. A log filter set to that level should include them. The hidden-form case of `setMaskMode_LendUpdate` should still produce no line.